When a level is played a second time, the debug panel moves more than once per simulation step. Re-enabling the debug panel right after disabling it can also leave it hidden. The debug view should behave the same on every run, however often a level is replayed.

In SetupDebug, DebugUIPanel adds SimulationController_OnSimulatoionStep to OnSimulationStepToken every time. Nothing here removes it, so a panel set up again for a later run gets one extra call per step for each earlier setup. GameController has the same buildup with OnSimulationStepBoard. I will remove the handler just before adding it. In C#, removing a handler that was never added does nothing, so this is harmless on the first run. I chose this over unsubscribing in a teardown path because setup may run again without a matching teardown, and this way the panel stays correct on its own. The rest of SetupDebug stays as it is.

Enable only activates _debugContainer. Disable probably starts a coroutine that hides the container later. If Enable runs while that hide is still pending, the container is switched off again. Calling StopAllCoroutines in Enable cancels the pending hide. It also cancels any other coroutine on this panel, so I still need to check that nothing else the panel runs should survive Enable. A test should replay a level and check that the panel moves exactly once per step. A second test should call Disable, then Enable at once, and check that the container is still active once the hide would have fired.